When an operator changes a dish's quantity on the desk ordering screen, the quantity check and the update run without saying which sales channel the change comes from. So these edits cannot follow the rules for desk ordering. Every quantity check and change on this screen should say it comes from desk ordering. That covers plain items, set primaries and set details alike.

On this screen, a quantity edit first runs FrmCommon.CheckQty against each control whose PrimaryId matches the selected primary, and it returns early if any check fails. It then applies FrmCommon.ChangQty. For a set, the primary takes the new quantity, and each detail takes that quantity times its per-set item_qty. A plain item just takes the new quantity. None of these calls says which channel the edit comes from. That is likely why desk edits cannot be told apart from other sales paths. I plan to pass SellWay.OpDesk as a third argument at each of these CheckQty and ChangQty sites. I still need to confirm that FrmCommon accepts that parameter and what it does with it.

I will pass the value explicitly instead of relying on an existing default or on ambient state. That way this screen always declares its channel. I must cover both CheckQty loops and all three ChangQty sites, because if one is missed, the check and the apply step could use different rules. The item_qty multiplication for details stays as it is. A test should confirm that each path hands OpDesk to FrmCommon. It should also confirm that a failed check on any detail still stops the whole change, and that detail quantities still equal the parent quantity times item_qty.